After the effect pool is released while an effect from a non-growing pool is still out, a later request for that effect can come back as a destroyed object. Release should leave no stale pool state, so later requests for that prefab still return a live object.

Today ObjectPool.ReleaseAllInstance asks each config to release its free instances. It then clears instanceDictionary and prefabConfigList, but prefabDictionary keeps the old config. A later CreateFx for that prefab therefore probably still finds the stale config, whose queues may hold instances that have been destroyed or are due to be. With a capacity of 1 the pool cannot grow past that entry, so what comes back is probably a destroyed object. The fix is to clear prefabDictionary as well, so the next request goes through fresh registration or is instantiated outside the pool. Instances still in use are then unmapped and destroyed when they are returned.

The related paths need the same care. ReleaseInstance should drop the prefab's free and active instances from instanceDictionary and queue its parent node for destruction. An instance destroyed because the pool is over capacity should also be removed from activeQueue and instanceDictionary. The test should pin down the reported case. It clears and registers missFxPrefab with capacity 1, takes one effect out, and releases the whole pool. After waiting so queued destruction runs, it asserts that CreateFx returns a live object rather than a destroyed one.